The Lazada view model no longer compiles against the updated shared enums. The ShopType and LanguagesEnum member names it uses are not the ones those enums currently define. The 1688 shop lookup, which drives online image selection and the "select online bank image" flag, and the Malay key passed to the image-translation dialog need to use the current names. That way the Lazada module builds again and behaves as it did before.

This view model refers to shared enum members by names that no longer match. The 1688 shop is looked up as ShopType.Ali1688 in two places. One is when calling SelectOnlineImages with the first associated 1688 shop. The other is in IsSelectOnlineBankImageConvert, which sets IsSelectOnlineBankImage to true when such a shop exists. The translation step keys successful upload URLs under LanguagesEnum.Malay. Other Lazada files are being moved to the same naming: LanguagesEnum.en for English, and pImg/sImg/dImg/bdImg for the watermark kinds. So the fix here is to use ShopType.ALI1688 and LanguagesEnum.ms.

I am not adding aliases or conversions. The enums are shared, and every caller is moving to the current names. Keeping the old names around would only hide callers that are out of date. The logic stays the same. The flag is still only ever set to true and never reset. A cancelled selection still returns null, which AddImages treats as nothing to add. Only successful uploads are passed to the translate dialog.

One thing needs a check. If the numeric values behind ShopType or LanguagesEnum changed along with the names, anything persisted as a number could map to a different member. A test should confirm two things. First, an associated shop of type ALI1688 still enables online image selection and sets IsSelectOnlineBankImage. Second, the translate dialog receives the successful URLs under the ms key.